The data objects for the various gift and acquisition kinds have renamed members. The amount that was called JungesVerwaltVerm is now NettoVerwaltVerm, and a few other names have been aligned. The loader for "sonstige Erwerbe" still fills the old property name, so it no longer compiles against the updated type. It has to populate the same value under the current name, so the project builds again and the data stays consistent across all acquisition kinds.

Right now the EFSonstigeErwerbe loader builds its result object with an object initializer. It copies schenkungssonstErwerb.JungesVerwaltVerm into a member named JungesVerwaltVerm. A null column stays null, and any other value is rounded half-to-even to whole units, the same way as JahreswertSw and Gesamthandvermoegen. The member on the target type is probably now called NettoVerwaltVerm, which would make this assignment fail. The same rename runs through the Niessbrauch/Wohnrecht, Auflagen and NiNoAnt loaders.

The fix is to point the assignment at NettoVerwaltVerm and leave the source column, the null check and the rounding exactly as they are. I'm not renaming the database-side JungesVerwaltVerm. That is the column name, and renaming it would reach into the data layer for no reason. Nothing else in this initializer changes. The Mitunternehmer flags and ArtDerBeguenstigung keep their current mapping.

Anything else that reads the old property on this type, such as views or calculations, still needs a look, because those readers would break the same way. A test should check two things: a null JungesVerwaltVerm gives a null NettoVerwaltVerm, and a midpoint value like 812.5 rounds to 812.